The mesh and patch shading code paths use types with names that have nothing to do with what they hold. `FormEditor` is a mesh vertex, `ContextTree` holds the bit-width and decode parameters read from a shading dictionary, `DialogStream` is a patch control point, and `ReferenceQueue` is a whole patch. Anyone reading or debugging gradient and mesh rendering has to work out these meanings from usage, which slows review and invites mistakes. Each type should carry a name that says what it represents. Rendering behaviour must stay exactly the same.

This part of the renderer turns shading dictionaries into triangles on `shading.Mesh`. `BuildFunctionMesh` fills a grid of four vertices. The axial and radial builders push two vertices each, with the first entry of `userDataLength` set to 0 in the axial case and to `r0`/`r1` in the radial case. `Uncheck` reads free-form triangles with an edge flag per vertex. `ListDevice` reads lattice rows into `cbuf`/`lbuf` and swaps the two buffers after each row. Two near-identical readers collect 12 or 16 control points per patch and call `OpenDialog` with patch type 6 or 7, which is probably Coons versus tensor-product. The patch is then split recursively through `EnableFunction`/`ClearBookmark` and `SearchForm`/`FreeDevice`, both of which use `SplitPage`, the latter through `Column`. `OpenProject` finally emits four vertices as a quad.

The logic is coherent, but the four supporting types are named `FormEditor`, `ContextTree`, `DialogStream` and `ReferenceQueue`. None of those names matches its role. It is unclear why they are named this way, and it makes the code much harder to follow than it needs to be. I want the types to read as what they are: `MeshVertex` (two coordinates plus a 32-entry buffer for colour or parameter values), `MeshShadingParameters` (the bit counts, decode ranges and buffers built by `FormatBookmark`), `PatchControlPoint` (the x/y pair stored in `BatchBuildMenu`/`ConnectRegistry`), and `TensorPatch` (the grid of control points plus per-corner colour arrays).

I'm limiting this pass to the type names. The field names (`variableToken`, `rootSession`, `userDataLength`, `BatchBuildMenu`, `ConnectRegistry`) and the method names (`Uncheck`, `ListDevice`, `OpenDialog`, `DisconnectNetwork`, `SplitPage`, and so on) are just as unhelpful. Renaming them would spread into many more lines, though, and would mix two kinds of review. A type-only rename is mechanical and the compiler checks all of it, so it is easy to verify as behaviour-neutral. Members can follow in a separate step once the types make the structure readable.

The class definitions live in their own files under `Mivoza.Pdf.Render.NetStandard`. Those files get renamed along with their classes, constructors included, and nothing else in them changes. The usages in this file are mostly variable declarations and object creations. They also include the signatures of `AddQuad`, `AddTriangle`, `AddVertex`, `FormatBookmark`, `OpenDialog`, `DisconnectNetwork`, `EnableFunction`, `ClearBookmark`, `SplitPage`, `SearchForm`, `FreeDevice`, `Column` and `OpenProject`, plus the object initialisers that copy `args` into `prev`. Other code probably refers to these types too, perhaps `MeshShadingPainter` or callers of `FormatBookmark`, so I still need to search the whole project for each old name, including in comments.

There are a few edge cases to watch. This file's namespace differs from the one the types live in, so the existing import has to keep resolving them; a plain rename inside the same namespace leaves that alone. All four types are internal classes, so no public surface changes and no external caller breaks. I must not touch the array sizes (`3 * 4`, `4 * 4`, the 32-entry buffers) or the order in which vertices are added. Even a small slip there would silently change the triangulation.

Since nothing should behave differently, a clean build with no remaining references to the old names is the main check. For tests, I'd want rendering fixtures covering each shading kind this file handles: function-based, axial, radial, free-form, lattice, and both patch types. Their mesh output or rasterised pixels should compare equal to the current results. That pins down the vertex count, the coordinates, the colour values in the per-vertex buffer, and the edge-flag and row-swap handling, all of which a careless rename could disturb.